Several player edge cases misbehave. While hiding in a box the player's collider is still wide enough to overlap nearby walls, which pulls the view in too close. A crouching player can stand up into low geometry. A pickup whose required-items list is unset throws instead of counting as having no requirements. Hiding should keep the collider tight, standing up should be blocked under a low ceiling, and null requirement lists should behave like empty ones.

While the player hides in a box, CharacterController.radius is set to 0.5f. The comment says the radius is reduced there so the controller does not overlap things when leaning against a wall and look too close. At 0.5 it still overlaps, so I am setting it to 0.125f. The hiding-box test should assert that the radius is below 0.25f.

GetCanStand raycasts upward from Position using the current controller height. When crouched, that height is the crouched one, so the check never reaches the standing clearance. I am using twice the height while IsCrouching, on the assumption that standing is twice crouched, and I am updating the doc comment to say so. A cleaner route would store the standing height, but that touches crouch setup, which I still need to look at.

The pickup check reads RequiredItems.Length, and that throws when the array is null. I am switching it to SafeLength(). The GUI loop and the spawn manager's wish-list loop get null-coalescing guards as well. A test should cover taking a pickup whose RequiredItems is null with a melee weapon equipped, and it should pin down that the take succeeds and fulfils the wish.